The key handling that decides which keystrokes may change the grid's remembered selection compares against bare numbers (33, 34, 38, 40, 65) explained only by comments. Readers have to decode them. The checks should read as named keys, with the behaviour unchanged.

In this switch under the Keys.Control case, selection updates are allowed for Page Up, Page Down, Up and Down. They are also allowed for Ctrl+A, but only when e.Modifiers is exactly Keys.Control and keyValue is 65. The numbers are Windows virtual-key codes, and the comment is the only thing that says so. The matching check in the other key handler uses the same literals, so I'll write both in terms of the Keys enum: (int)Keys.PageUp, PageDown, Up, Down and A. Those enum values equal the virtual-key codes, so the comparisons against keyValue are identical and no behaviour changes. The comment then only needs to say which keys are allowed.

While I'm tidying, I'll also rename the misleading heightOfVisibleRows to visibleRows, since it counts rows and doesn't measure height, and use ulong instead of UInt64. Both are cosmetic. A test should confirm that Page Up, Page Down, Up, Down and Ctrl+A still set allowSelectionUpdate, and that other keys, or A with extra modifiers, do not.